The get-item popup shown after a shop grant needs to handle a second kind of grant. Other callers, probably the new mailbox, need it to behave differently, while every grant the shop makes must look exactly as it does now. Those shop grants are pack purchases, marble and energy buys, ad rewards, and hero or item slot expansions. The shared player-level lookup is also changing how it hands back the level and progress. The shop's check for showing the level-15 tab has to keep working with it. Nothing the player sees in the shop should change.

The shop opens the shared popup through `MenuControl._current.pnlGotItem.GetComponent<ItemGetPopupController>().ItemGetPopUp(code, amount)` in several places. These are a pack purchase by code, marble and energy purchases on tabs 3 and 4, and the three ad reward types (marble, KOKO, stamina). For an ad reward the amount is parsed from the reward data before the first ':' once every ';' is removed. The last two calls are the hero-slot and item-slot expansions, which grant 5 and call `Open()` themselves. The popup is getting a third, boolean argument so another caller can ask for different behaviour. Probably that caller is the mailbox, which claims attachments and uses the same reward icons. The shop has to say which behaviour it wants explicitly.

I pass `false` at every shop call site. The shop is the existing, default path, and its popups should keep doing what they do today. I am not giving the parameter a default value, which would have let these lines stay as they are. An explicit argument keeps the meaning visible where the grant happens, and it makes anyone adding a new grant choose. I still need to confirm in `ItemGetPopupController` that `false` really is the old behaviour and not the inverse, because the whole point is that nothing visible changes here.

The ad-reward lines stay fragile in the way the nearby comment already warns about. `int.Parse` throws if the data before the first ':' is not numeric. I am keeping the parsing exactly as it is and only appending the new argument after it. The slot expansions still add 5 to `charSlot` or `InventorySlot` before opening the popup. They still call `getShow.Open()` directly, while the other paths go through `MenuControl._current.OpenGetItem()`. That difference stays.

The second adjustment is the level lookup. `ExpTable.GetPlayerLevel` now takes its level and percent as `ref` rather than `out`. The caller already initialises `level` and `percentLevel` to 1 before the call, so `ref` compiles without other edits. The behaviour shifts slightly, though. With `out` the lookup had to assign both values. With `ref`, any path that leaves them untouched falls back to 1, which here means level 1 and the tab at index 8 stays hidden. That is the safe direction for a gate that opens only at `level >= 15`, but I want to check that the lookup still assigns `level` on every path. Otherwise a high-experience player could silently lose the tab.

Other callers of both methods elsewhere in the project have to change the same way, or the build breaks. That includes any remaining two-argument `ItemGetPopUp` calls and any `out` calls to `GetPlayerLevel`. Those each need a look to decide which flag value and initial values fit. The compiler will find every one of them, which is another reason not to use a default value.

For testing, I want to pin down four things. Each shop grant opens the popup with the same code and amount as before, and the popup looks the same as before. The ad-reward amount parsed from data like "30:1;" is still 30. The slot expansions still add 5 and open the popup once. A player whose experience maps to level 15 or higher sees tab 8, and one below 15 does not, including at the boundary.